When a test is deleted, the removal routine looks up the test's table name more than once for the same test name. It should resolve the table once and reuse it, so the lookup stays consistent and the code is simpler to follow.

In the removal routine, the item string is split on "|" into a test id and a test name. If `u.IsDefinedTest` says the test is defined, `u.RemoveDefinedTest` handles it. Otherwise the code calls `u.GetTableName(testname)` to check for "OtherTests", where a parameterized delete runs on both TestId and TestName. In the final branch it calls `u.GetTableName(testname)` a second time to pass into `u.RemoveTest`. That is a repeated lookup for the same input. It is probably cheap, but it is noisy, and it would split apart if the two calls were ever edited separately.

I'll put the result in a local `table` right after parsing, then use it for both the "OtherTests" comparison and the `u.RemoveTest` call. This adds one lookup in the defined-test case, where the value goes unused. That should be harmless as long as `GetTableName` has no side effects, which I still need to check. Behaviour on every branch should not change, and `RemoveTestHistory` still runs afterwards. Regression tests should cover deleting a defined test, an OtherTests entry, and an ordinary table test.